Two problems need fixing. When travelling back to a planet, mine shafts built there can stay hidden. Quick rocket waits between 1 and 2 seconds are kept as they are, but waits below 1 jump to 2, so a higher level can ship less per second. Wanted: built shafts reappear, and the quick wait never drops below 2.

On a planet switch, the business setup loop calls `Initialize` on each business, and its `otherPlanet` branch calls `Reset` and `ResetFillerAmount`. It never makes the shaft's game object active again. A shaft that was hidden on the planet I just left therefore stays hidden here, even if it was built. I'll activate every business first, the way the scene starts them all shown. I'm counting on RefreshUI to hide the ones not yet reached, which I still need to confirm. The test: give mines 1 and 2 a base amount, travel away, travel home, and check that "Mines/Mine3" is active in the hierarchy.

The quick rocket wait is `rocketWaitTime / 6 - 2 * rocketSpeed`. The current rule `quick < 1 ? 2 : quick` keeps values in [1, 2) and pushes values below 1 up to 2, so it isn't monotonic. `Math.Max(2, quick)` fixes that. `LaunchPadTimerController.Initialize` has the same rule and its comment, so its threshold has to change to match. A test at a high level should time two quick rockets and check the gap stays near the clamped wait.